The new-correspondence form lets a sender attach files from disk, attach stored documents, or create a new document, but none of this is covered by the desktop tests. A regression could let restricted file types or files over the 25 MB limit through, break picking stored documents, or drop the attachment list without anyone noticing. I want a test that drives the attach menu the way a user does. It should check that a disk file and a stored document both appear in the attachment list, that a restricted type and an oversized file are refused with their messages, and that a new document asks for the correspondence to be saved first.

The fixture already creates a sender, two recipients, a group, a genealogy, a project in ORDER_MASTER and custom characteristics, all inside the 99091–99099 id range or the tcmp_ name prefix. The shared cleanup string clears those rows. What it does not create is a stored document, so the "attach stored document" path has nothing to pick. I will seed one DOC_INFO row (99091, doc number TCMP-DOC-1) whose FILE_ID comes from the existing Store helper with a small text file named tcmp_drawings.txt. I will also add a DOC_INFO delete for the same id range to the cleanup string, so reruns start clean. The stored file's FILE_INDEX row already falls under the existing ORIGINAL_F_NAME LIKE 'tcmp_%' delete.

Today the cleanup is passed as the first argument of the same Db.Exec call as the inserts. That stops working once an insert string has Store(...) concatenated into it. C# evaluates every argument before Exec runs, so Store would probably write its FILE_INDEX row first, and the cleanup would then delete it as a tcmp_ file. DOC_INFO would end up pointing at a missing file. So I split it: Db.Exec(sCleanup) runs on its own, and the seeding goes in a second call. That way the cleanup finishes before Store is evaluated.

Driving the file dialog needs a small helper. The dialog has several combo boxes, and I want the file-name box, not the file-type box. I filter for controls whose exact type is ComboBox, to skip derived ones, and take the one with the smallest Top, since the name box sits above the type box. I set its Text to the path and click Open. Two more helpers keep the test readable. One fetches a drop-down item from the tsmsbNewItems split button by name. The other reads the texts of lsvAttachment. The menu items I use are tsmbFileFromDisk, tsmsbWrenchDocument and tsmbNewDocument. If any of these names is off, the test will fail loudly rather than silently, which is acceptable.

The test writes three files into the temp directory. One is a plain report. One is an .exe, which should be a restricted type. The last is a PDF sized to 26 MB through SetLength. That avoids writing real data while still going over the 25 MB limit that the seed data sets.

Each attempt runs through Dialogs.While, and the assertion is on the sequence of dialog titles or texts. A valid file shows only "Select File". The .exe shows "Select File" and then "Files of this type may not be attached.". The large file shows "Select File" and then "The file is larger than the 25 MB that may be attached.". Picking the stored document shows "Select Documents", answered with the existing Pick helper for TCMP-DOC-1. After these steps the attachment list must be exactly the report's file name followed by the document number. That check also pins down that the refused files were not added. Finally, New Document on an unsaved correspondence must answer with "Please save the correspondence".

The handlers branch on the dialog title so one lambda can answer both the file dialog and the message box that follows. The exact message wording is part of what the test fixes. If the wording in the form differs, I should check the form rather than loosen the test. The form is opened with the same Open("tcmp_send", "new", "99091") call as the neighbouring tests, so the project and sender match the seeded data.